When the function reads the Saphymo/Andrea station values (background noise, thresholds and maximum measurements for each channel and their sum), it reports success as soon as any one of the three reads works. A partial failure can leave some values stale or unset while the caller believes everything was read. The function should report success only when all three reads succeed, and a communication error otherwise.

Today the function issues three successive `Liaison.lire` calls into 6-byte buffers: background noise, thresholds, and maximum measurements. Each one, when the read returns true, the byte count matches `msgR.Length` and the inner checks pass, fills its three values (voie 1, voie 2, somme) and sets `t = EReponseFonction.FonctionReussie`. Nothing ever resets `t` after a later failure. So success is really an OR of the three reads. If the first read succeeds and the other two time out, the caller gets a success code with `seuilVoie*` and `mesureMaxVoie*` left as they were before.

I'll count the reads that get all the way through in a local `nbLecturesOk`, incremented where `t` is set today. After the third block I set `t` once: `FonctionReussie` if the count is 3, otherwise `ErreurCommunication`. I considered returning at the first failure, but counting keeps the existing nested structure and still tries all three reads, which matches today's behaviour, so it is the smaller change. The counter is declared next to the buffers, inside the same scope, so it starts at zero on each call. Whether `ErreurCommunication` is the right failure code, and how callers handle it, probably needs a quick check. Tests should cover three scenarios: all three reads succeed gives success; any single read failing (false return or short byte count) gives the error; all three failing also gives the error.